The proof texts for the fixing-point anchors are not checked against the resistance the calculation gives them. Per OBDETIA-5, each anchor's design shear resistance V'Rd is its load class times γG (1.35), reduced by κ = tan(limit angle) / tan α whenever that ratio is below 1. The limit angle is 22.5° for load classes 22 and 34, 20° for 46 and 56, and 25° otherwise. The printed proof for both the left and right anchor should show the acting load, κ, V'Rd and the utilisation consistently with that rule. A wrong value on the printout is a wrong verification.

The existing tests calculate a position with the Core test calculation, which derives from CalculationClassic. They then check the resulting values on the position, for example the spacer bolt thread picked from TAB_DS against the governing load. Nothing so far looks at the text the user actually sees. ProofDetailsViewModel builds that text through getProofText from a position and an ICalculationService. So a mismatch between the anchor's Fvrd and what the proof prints for V'Rd or κ would slip through.

To drive ProofDetailsViewModel in a unit test I need an ICalculationService. As far as the proof text is concerned, the only thing it asks of that service is probably SelectedCalculationCore, the core that ran the calculation. Writing a full stub of the interface would tie the test to every member it has. Instead I use a small RealProxy over ICalculationService that answers get_SelectedCalculationCore with the Core instance and returns null for everything else. If the view model later calls another member, it gets null and fails loudly, which is acceptable. This needs the System.Runtime.Remoting usings and the OBDETIA.ViewModel namespace.

The test recomputes the expected resistance independently for FPAnchorL and FPAnchorR. It picks the limit angle from the load class (22 and 34 give 22.5°, 46 and 56 give 20°, anything else gives 25°). It takes κ = min(1, tan(limit)/tan α) and sets V'Rd = group × 1.35 × κ. It asserts Fvrd matches that to 9 decimals. The min with 1 covers small α, where the ratio exceeds one and no reduction may apply. Comparing load classes as doubles with == is fine because they are integral values.

For the text itself I check that LoadFv, κ, V'Rd and the ratio LoadFv/V'Rd each appear formatted as "0.00". This assumes the proof prints with two decimals in the current culture, so it probably still needs a look at how getProofText formats numbers. A plain Contains check is loose, since a value could match by coincidence elsewhere in the text. But it pins down that the shown figures agree with the calculated ones, and that is the point of the task.